Editing an existing packaging lot (and likewise execution works, delivery orders, shipping routes and inventory trades) overwrites its creation stamp. CreatedByUserId and CreatedOnDate are reset to the editor and the edit time. An edit should keep who created the record and when, so the record's history stays accurate.

Right now the save path calls model.CreateTracking(actorId) and then model.UpdateTracking(actorId) on every save, whether the lot is new or already stored. The creation stamp is therefore always the current actor and time, so an update replaces the original creator and date. The service already loads the stored lot with GetAsync(applicationId, model.PackagingLotId) in the update path before the before-saved interceptors run. The cheapest fix is to reuse that read: when exist?.Info is non-null, copy CreatedByUserId and CreatedOnDate back onto the model. Reworking CreateTracking itself or branching before the tracking calls would need the same read anyway and would touch more code.

A null exist or null Info means there is nothing stored yet, or the read failed. In that case the fresh stamp stays, which is right for a new lot. Because the copy happens before the interceptors, they see the restored creation stamp. The other services need the same treatment. Execution work can reuse its existing GetAsync. The trade, order and route services have no prior read, so they fetch through _blockchainAPIService.GetDataAsync. A test should save a record, read its CreatedOnDate, edit it, and assert the date is unchanged for every kind.